The New Year battle test started from Home checks only the winning path. It does not cover what happens when the party then loses to the boss. I want the test to confirm that a loss also ends back in Home and that the gp reward is not paid a second time. The test name should describe this outcome.

The test currently brings Bs[3] down to 1 HP, plays a winning turn, and expects the NEWY_TEXT scene with gp raised by 5. It then checks for no engine errors. Nothing runs past that text. So the test says nothing about the boss fight that follows, how a loss against it ends, or whether the reward could be paid again on the way out. Its name promises an escape home, but the test never waits for Home to load.

I am only extending the test. After the win I assert the payout right away. I tap until COMMAND returns, then leave each of the three party members at 1 HP and keep taking losing turns while the scene is COMMAND. After that I expect NEWY_TEXT again with all three of Bs.Take(3) dead. I tap until Application.loadedLevelName is "Home". The final checks are that gp is still exactly gp + 5 and that there are no errors. I rename the test to match what it now pins down. If any of this fails, the fix belongs in the game code, which still needs a look.